The report form picks beat types by bare numbers: index 0 for artefacts, 2 for normal beats, and 3 to 6 for bradycardia, tachycardia, extrasystole and pause. These index the type counters, the statistics routine and the type-name list. The navigation window, the context menu and the exam list use the same codes, and nothing ties them together. A reader has to know the mapping by heart, and one mistyped digit silently reports the wrong category. I want every beat type in the report named by meaning, with the report text exactly as it is today.

The report builder reads lRRtypeCount at index 0 for artefacts and at index 2 for normal beats. It calls Processing.ECG_Stats with 5, 6, 3 and 4 for extrasystoles, pauses, bradycardia and tachycardia. The legend tab indexes LstTypeNames with 3, 4, 5 and 6. The efficiency figure is one minus the artefact count over LstPeaksPos.Count. Nothing in these lines says what 0 or 5 means. The only hint is which resource string sits beside each one, and the FrmReport_12 to FrmReport_16 rows read in an order that does not match the numbers.

The cause is that the beat-type codes are an implicit contract between the classifier, the counters, LstTypeNames and every form that reads them. The main form's context menu passes 2 to 6 to EditPeak and keeps the mapping only in a comment. The navigation form maps combo-box positions to the same codes. The exam list computes a similar efficiency from the same type-0 count, though it divides by the sum of the type counters. I am defining named constants on Globals, namely TYPE_ARTEFACT, TYPE_NORMAL, TYPE_BRADY, TYPE_TACHY, TYPE_EXSYS and TYPE_PAUSE, and using them everywhere. While in those other forms I am also naming the export modes and the plot and block sizes they use.

I could have used an enum. However, the values index a plain array, are passed as int to ECG_Stats and EditPeak, and are compared against LstTypes entries. The navigation form also assigns them in a switch. Const ints drop into all of those places without casts and keep every signature as it is. An enum would force conversions at each array access and widen the change well beyond naming. Constants also let switch cases use them directly, and the export-mode switch elsewhere needs that.

The values must match the current codes exactly, because stored types and resource keys depend on them. The context-menu comment says EditPeak's code is also looked up as "StPeakType_" plus the number, so a wrong value would break menu text as well as counts. I am pairing each constant with its usage by the label beside it. FrmReport_13 goes with the extrasystole stat (5), FrmReport_14 with pause (6), FrmReport_15 with bradycardia (3) and FrmReport_16 with tachycardia (4). This keeps each row reporting what it reports today. The efficiency stays 0/0, so NaN, when there are no peaks, and it is still only used inside the Count > 0 branch. The LstParams indices 6 to 9 are thresholds, not beat types, so I leave them as they are. The nearby comments that mention type 0 and type 2 stay accurate, though they could later be reworded to name the constants.

The other places that use the codes need the same treatment. The navigation form needs its combo mapping, its default block type and its list entries named, plus the 250 samples per block. The main form needs its context-menu handlers and its 30-second plot limit. The exam-list efficiency and the export-mode switch need constants too. The classifier that writes the types into LstTypes and lRRtypeCount probably also uses literals and still needs a look, so that both sides of the contract share the definitions.

A test should generate the report for a fixed exam and check that the text matches the current output character for character. That covers the row order, the counts, the four ECG_Stats values and the legend names. It should also assert that each constant equals its former literal and that LstTypeNames at each constant gives the expected name. A no-peaks exam should still take the else branch without using the NaN efficiency.